The test classes each build their own throwaway database in a temporary folder, so the same sqlite3 setup and cleanup is copied in several places. That copying has already drifted: the contact helper in the data tests takes its last two arguments in a different order from the shared one. Under Mono the test run can also hang at the end when a form is left open for the finalizer. I want one shared way to get a fresh database and clean it up, with any open forms disposed after each test, so the suite finishes reliably.

Right now DataTests implements IDisposable itself. Its constructor creates a GUID-named temporary folder, runs sqlite3 to read OlivePress.sql into the database file there, points Data.DatabaseFilePath at it and calls Data.FillAllData, and Dispose deletes the folder. That is almost exactly what the abstract FormTests base already does. SettingsTests keeps a third copy as a NewFolder(bool withDatabase) helper with its own list of folders, because it needs several folders, some of them without a database. The main-form tests override FormTests.Dispose to dispose their form, and the dialog helper never disposes the form after ShowDialog.

The hang comes from forms that are never disposed. Under Mono, a form left to the finalizer can stall the end of the run. Each test class handles this separately, or doesn't handle it at all. The robust fix is to have the base Dispose dispose every form still in Application.OpenForms, copying that collection to an array first because disposing changes it. Then delete every folder the test created. I'll also dispose the form right after ShowDialog in the dialog helper. Once that is done, the MainForm override is redundant, so I'll remove it and make Dispose non-virtual.

To let SettingsTests and DataTests share the base, FormTests needs to handle more than one folder. I'll move NewFolder into it as a protected method that records every folder in a list. The constructor then becomes Data.DatabaseFilePath = NewFolder(true) followed by FillAllData. SettingsTests can drop its copy and its Find helper, which probably has an equivalent in the base; I still need to confirm that. DataTests doesn't show forms, but inheriting the open-form sweep costs nothing.

The subtle part is AddContact. DataTests' private version takes (id, name, afm, identityNumber), while the protected one in FormTests takes (id, name, identityNumber, afm). If I delete the private helper and leave the calls alone, every contact silently gets its AFM and identity number swapped. Nothing fails loudly, because both are just strings. So I'll reorder the arguments at every DataTests call site: in AddSeason for both contacts, in the settings round-trip test, and in NewRecordsAreNumberedAfterTheLastOne. That keeps "111111111" as the AFM and "ΑΒ123456" as the identity number.

The tests should behave exactly as before. Each test still gets a fresh database and the same contact and record values. Folders are removed afterwards, including the extra ones SettingsTests asks for, and no form survives a test. The real check is that the whole suite runs to completion under Mono instead of hanging at the end. Any assertion that reads a contact's AFM or identity number must still see the values the test meant to store.